On the login page, if the on-screen keyboard appears and then hides again quickly, the page can still end up in its keyboard-open text state. It should follow the keyboard's latest state and not be left showing the wrong layout.

LoginSlidingPage reacts to OnKeyboardChanged by animating its text into an open state. When the keyboard hides again before that animation finishes, the page probably still lets the animation finish, or applies its result afterwards. That leaves isTextOpen true even though the keyboard is gone. Rather than making the hide handler just flip the flag back, I want a hide that arrives mid-animation to drop the pending opening. A flag flip alone can be undone when the pending animation completes. I still need to check how the page schedules that animation, so I can cancel or ignore it cleanly.

The test pins down the race. It opens the page and runs 0.3 seconds so the page is settled. It then sends OnKeyboardChanged true, runs 0.1 seconds, and sends false. After another 0.3 seconds, isTextOpen must be false. The test reads the private field through Get, so the field name has to stay as it is.